The invoice-wise distributor scheme report misbehaves in several ways. The scheme dropdown lists every scheme in the area and date range, not just invoice-based ones. Distributor add and remove filters do not stay in step, and Reset leaves old filters behind. A customer name containing an apostrophe breaks report generation. Area IDs with unusual characters break the area-tree popup. Exporting can fail with an index error when the last column is reached. The report should list only invoice-based schemes, keep and reset distributor filters correctly, accept any customer name and area ID, and export without crashing.

The scheme dropdown is filled by one of two queries against SCHEMEMASTER. One is for an explicitly selected area and the other for the user's session area and mapped areas. Both filter by area and by the fromdate/todate window and nothing else. This page is the invoice-wise report, so schemes that are not invoice-based show up and produce reports that make no sense. I'll add the condition IsInvoiceBasedScheme = '1' to both branches, just before ORDER BY. Changing only one branch would make the result depend on whether an area was picked. Leaving the query alone and filtering the bound data in code would spread the rule across two places.

For distributors, the remove handler builds strRemoveClassiQuery and stores it in ViewState["sqlRemoveDistriQuery"] before calling LoadDistributorOnRemoveClick. The add path probably reads ViewState["sqlAddDistQuery"]. Because the remove step never touches that key, a later load can bring back the set from before the removal. I'll store the same clause under sqlAddDistQuery as well, so both paths start from the current state. I still need to check how the add path combines that value with its own clause. If it appends rather than replaces, this could stack conditions, and I should confirm the order works. The reset handler already clears the classification controls and the autocomplete context key. It does not clear ViewState["strAddClassiQuery"] or ViewState["sqlAddDistQuery"], so LoadDistributor can pick up stale filters. Setting both to null before LoadDistributor fixes that.

For the customer filter, strCustomer is currently built by wrapping strCustomerlog in a double quote, then a single quote, then the text, then the reverse. The value is probably spliced into a SQL string further down. A name with an apostrophe ends that literal early, and the extra quote characters may not match what the query expects either. I'll pass the raw text with each single quote doubled, the usual T-SQL escape inside a literal. Before committing I need to check how strCustomer is used downstream. If that code relies on the surrounding quotes, it has to supply them itself.

The area popup builds a URL from txtAreaID.Value and pastes it into an inline script as a single-quoted JavaScript string. An ID containing &, a quote or similar characters breaks either the query string or the script. I'll URL-encode the AreaId value, then JavaScript-string-encode the whole URL where it goes into the script. Session["UserAreaID"] is appended unencoded. It is probably a plain code, but it may be worth checking.

In the export loop, strPropertyName2 reads Columns[j1 + 1] with no bounds check. On the last column that index is past the end and throws. I'll return string.Empty when j1 + 1 is not less than Columns.Count. Then I need to check that the code that compares or splits strPropertyName2 handles an empty string properly and does not misread it as a matching name.

Tests should cover these cases. The dropdown, in both branches, lists only schemes flagged invoice-based. Remove, then add, keeps the removed distributors out. Reset clears both filters. A customer name such as O'Brien produces a report. An area ID with an ampersand opens the popup on the right node. An export whose column set puts the split logic on the final column finishes without an exception.